The event date helpers in EventExtensions break the build as the project's namespaces and global usings get reorganised. The file pulls in namespaces it doesn't use, some from outside the app, and reaches the device-time-zone preference through a partly qualified name that stops resolving. It should compile again against the current namespace layout, with event times behaving exactly as before.

Both date helpers in EventExtensions read PreferencesExtensions.ShowDateTimeInDeviceLocalTimeZone through the prefix "Extensions.". If that flag is set, or the caller passes forceLocalTime, start and end times go through ConvertToLocalTime. Otherwise they go through DateTimeInTimeZone with the event's LocalTimezone. The "Extensions." prefix depends on how names resolve from the file's namespace and its using directives, which is probably what breaks as global usings become file-local elsewhere and types move between namespaces. The header also imports DevExpress.Data.Extensions, Jc.GMA.Utilities, LanvaNix.Converters and LanvaNix.Services.Interfaces.Services. As far as I can tell nothing here needs them, and any of them could bring in a colliding "Extensions" name or a namespace that no longer exists.

I'll drop those four imports and refer to PreferencesExtensions by its simple name. I won't add a longer fully qualified path, which would only tie the helpers to another namespace guess. I still need to confirm which namespace PreferencesExtensions lives in and that the remaining usings reach it. Nothing about the logic changes: the OR with forceLocalTime and the null-conditional access on eventItem stay as they are. A test should pin the behaviour down. With the preference off and forceLocalTime false, the time should come out in the event's own zone. With either one on, it should come out in device-local time. A null eventItem should still give an empty string.